The LIR-941P angular coordinate code is hard to read. The arc-second factors are written as bare numbers, 1296000 and 324000. The split of an extended-capacity coordinate uses names like coordinate1 and coordinate2, and in the within-turn format a local shadows the coordinate field. Anyone maintaining the formatting has to work out from the comments what each value means. I want the constants to read as "seconds per circle" and "seconds per quarter circle", and the two halves of the split to say plainly which is the revolution count and which is the within-turn part. The output must not change.

Today the constructor sets angularFactor in one of two ways. For a LIR-941P encoder it is 1296000.0 divided by 1L shifted left by Capacity. Otherwise it is 324000 divided by encoder.Discontinuity. The formatting methods then split the raw value. The bits above Capacity go into coordinate1, and the low Capacity bits go into coordinate2. Only coordinate2 is scaled and offset, then passed through Math.Abs, then formatted with the AngularFormat helpers. The within-turn formatter declares a local named coordinate that masks this.coordinate. Nothing here is wrong in behaviour. The names and literals just hide what is meant.

I plan to replace the literals with named values on AngularFormat: SecPerCircle for the full turn and SecPerQuarterCircle for the quarter. AngularFormat already holds GetDegrees, GetMinutes and GetSeconds, so it is the natural home for them. I still need to check that those constants exist there and are of type double. The non-LIR branch currently uses the int literal 324000, and Discontinuity is probably a double anyway, but a double constant keeps both branches as floating-point division. I will rename coordinate1 to rotations and coordinate2 to fractionPart. In the second formatter I will use fractionPart too, which removes the shadowing. I will keep the bit operations, the Math.Abs step and the format strings exactly as they are.

Alongside this I am making matching cleanups in the encoder and interface files: clearer local names there as well, and in the command handler the bare 0 and 5 return codes become Status.OK and Status.PCI_SETUP_ERROR. A test should fix the output of both formats for a known Capacity, a known coordinate and an offset, including a value with nonzero revolution bits. It should also check that a non-LIR encoder with a given Discontinuity produces the same strings as before.